When a configuration file is picked in this form's open dialog, the chosen path is needlessly taken apart and put back together before being parsed. This should be cleaned up to use the selected file exactly as chosen. The form should also stop referring to the WIN_AHEAPI and ITAPS3 libraries it no longer needs.

Today the handler finds the last backslash in openFileDialog.FileName, takes the text after it, and joins the folder part, a backslash and that name into _cfgFile before calling ParseCFG. For any normal path this gives back the same string, so it only adds noise. It also carries a hazard: if the name had no backslash, LastIndexOf would return -1 and Substring(0, -1) would throw. Assigning FileName directly keeps behaviour for real paths and removes that failure. The same pattern appears in other dialog handlers (the _mifFile and update-file pickers), and I am flattening those the same way so they don't drift apart.

The using directives for WIN_AHEAPI and ITAPS3 are probably unused here now that related code is moving to other types. I still need to confirm the file builds without them. A test should open a config through the dialog and check that _cfgFile equals the selected path and that ParseCFG still runs.